Searching bookmarks for a term that contains the digit 7 misbehaves. A search for "7" alone matches every bookmark, and terms like "747" or "2017" lose their 7s and match the wrong entries. Searches containing 7 should match only names and URLs that contain that exact text.

SearchCategory cleans the input before it becomes a regex. It strips backslash, ?, ~, /, !, % and a few other characters, and it also strips every "7". The comment already admits the cost: a search for "7" becomes an empty string, an empty pattern matches everything, and any term containing 7 is quietly changed into a different term. The 7 is not a regex metacharacter, so stripping it guards against nothing. It only breaks searches. The fix is to drop that one Replace and trim the comment so it no longer describes the 7 behaviour.

I am leaving the other strippings alone here. The term is still built into a regex, and those replacements are what keep escapes and quantifiers out. A test should check three things. Searching "7" returns only names or URLs that contain a 7. A term like "747" matches entries containing "747" and not ones containing "4". A term with no 7, such as "abc", returns the same results as before.